Rebuilding the live document viewer makes SelectedNodeChanged fire even when the selected node is still there, so listeners react to selection changes that never happened. The event should fire only when the selection really moves, such as when its node disappears.

When the viewer rebuilds, it remembers the selected node, empties itself, recreates a section for each node, and then assigns SelectedNode = oldSelection. Clear() sets selectedNode to null and raises SelectedNodeChanged whenever something was selected. The SelectedNode setter probably raises the event again and repaints. If the rebuild goes through Clear(), which seems likely, one refresh of an unchanged selection fires the event twice, first to null and then back. If the remembered node is not among the rebuilt sections, it is unclear what the setter does with it.

I want to restore the selection quietly. If sections still contains oldSelection, I set the selectedNode field directly and paint its section with selectionBrush. If the node is gone, the selection has really changed to nothing, so that is the one case where I raise the event. Clear() then drops selectedNode without raising anything, and I note that in its doc comment. Callers of the public Clear() lose that notification, and I need to check them. A test should pin down three things: no event fires when the selection survives a rebuild, exactly one fires when its node is gone, and none fires on Clear().